Each test class points the SyteVia API service URLs at the stub server its own way, with a different subset of services and sometimes different paths. Setup in the client wizard tests should point every API service at the stub consistently. The welcome-panel test should stay focused on the startup state.

ClientTests calls StubServerFixture.PointSetting directly and sets only the ping service, to server.Url plus "SyteVia.API/PingService.asmx". The scan and settings tests build their own URLs without that "SyteVia.API/" prefix, and the API services tests loop over three services. That drift makes it hard to tell which service a controller will actually reach. I'm adding one shared helper on the fixture, PointApiServices(url), that points all of them. I'll call it from each constructor instead of keeping per-class lists that can drift apart again.

The welcome test also exercises NavigateTo("settings") and NavigateHistoryBack, so its name promises navigation coverage. Navigation between panels probably belongs with the settings tests, which build their own TestPanel set. I'll trim this test to check only that the controller starts validated, shows the dialog, has 4 panels and sits on "welcome". I'll rename it to match. Before deleting the navigation assertions, I still need to confirm that named navigation and history-back are asserted somewhere else.